The example level builder creates enemy and fireman-house prefabs that the game's enemy logic cannot use. A reward that brings firemen never reaches the fireman houses. A claw catches a worker but never lets it go. A lizard can neither be clicked nor meet units, and enabling it probably fails outright. Claws, lizards and fireman rescues should play through in the example host the way they do in the game, so that levels with these enemies can be played and tested end to end.

Right now the house builder sets the level and adds a bonfire for ordinary houses, but it gives fireman houses no tag. Unit.OnReturnedToHouse probably finds the houses to fill with reward firemen by tag, so those firemen have nowhere to go. The game code expects the tag "RaptorStantion". The spelling is unclear, but I have to match it exactly, and I set it only for types where GameConsts.IsFiremanHouse holds. The claw gets an Animator but no controller, so no clip ever plays and nothing calls StopAttack. I'm giving it a one-second "attack" clip with a StopAttack event at its end, which releases the caught worker.

The lizard builder creates only the model and its animator. The Gremlin class subscribes to uiItem.OnClick in OnEnable, so a missing uiItem likely throws there. Its Run enables uiItem.GetComponent<Collider>() and GetComponent<Collider2D>(), and the second lookup is on the lizard's own object, not a child. That tells me where each piece belongs. The CircleCollider2D, radius 30 like the claw's trigger, goes on the root so that OnTriggerEnter2D fires when it meets units. A "Touch" child carries the tk2dUIItem and a MeshCollider, giving the click its 3D collider. I can't reuse the claw's separate trigger child here, because Gremlin asks its own object for the 2D collider.

Elsewhere, the object loader has to stop calling InitWorkers on fireman houses, since their occupants come from rewards. The tests should pin down four things: a removed raptor puts a Fireman into the station; a caught worker comes back free; the claw's touch collider is enabled again after it returns from the pool; and a lizard can be found, clicked and driven off.